The list of sub-devices that a burst message can report for does not track how many sub-devices were detected. After the detected count changes, entries beyond that count should be hidden, and those within it enabled. The module itself (0xFFFF) must stay selectable while the message still reports for it, so the burst dialog never offers or drops the wrong choices.

BurstSubDevice builds the sub-device list for burst and event messages from the detected sub-devices. The count it relies on, var_number_of_devices_detected, belongs to command 74. That command is registered only later, in the wired sub-device section, after the burst messages 0..9 are defined. So when the burst variables are set up, the count variable probably does not exist yet, and the list never reacts to it. Rather than having BurstSubDevice look the variable up lazily, I move the whole command 74 block, unchanged, above the burst section and label it as the I/O system count the burst and event lists follow. Its variables, defaults and CRC arguments stay the same. I also reword the BurstSubDevice summary to say the reserved codes are listed while the message holds them.

The test sets the detected count to 1 offline and then observes the enums of var_burst_sub_device_index_0. Item 1 must be enabled and item 2 hidden. Item 6 must be 0xFFFF and still enabled, because the message currently reports for the module.